The stage-select gallery's set-up builds its dialogs as empty placeholders. The ink-shortage, colour-edit unlock, ad-movie and premium-gallery dialogs carry no behaviour or buttons. The particle manager has no star effects to toggle. The push opt-in prompt and the accounts/cloud-save service are missing. The premium gallery's follow-up dialogs do not exist, and neither does the content of the daily-bonus sheet prefab. Gallery, shop and daily-bonus flows therefore fail or error when driven in the host. The set-up should give these objects the components and children the game code expects, so those flows can run end to end.

Today the SelectStage set-up loops over six StageSelectManager field names. For each one it makes a UI object named by trimming the leading underscore and dropping "GO", sets it inactive under dialogRoot, and assigns it to the field. That satisfies the references but nothing more. None of those objects has its dialog component, no buttons exist, and the premium-unlock dialog has none of the dialogs it opens next. The ParticleManager is added bare, with no roots for the clear and ad-movie stars. Any code path that opens one of these dialogs and expects a button to press or a component to call into probably ends in a null reference or a dead end.

The loop cannot be kept, because each dialog needs different fields. DialogUnlockColorEdit needs the StageSelectManager and yes/no buttons. DialogUnLockColorEditEnd needs a reset-start button. DialogShowAdMovieNurie needs an anime root. The premium chain is the largest: DialogUnLockPremiumGallery holds the purchase and use-ink buttons, a label for the ink count, restore, background and explanation. It also points on to the use-ink confirmation and the ink-shortage dialog. The confirmation in turn holds the success and login dialogs, and the shortage dialog holds the no-ads explanation. I will write these out one by one in a helper, SelectStageDialogs, so the main set-up stays readable. I will group the premium chain under its own PremiumGalleryRoot. The earlier names are mostly kept ("dialogShortageInkNum", "dialogAdMovieNurie" and so on). The premium unlock dialog becomes "DialogUnLockPremiumGallery" under that root, which is where its siblings live.

For the particles I will add a small ParticleRoot helper. It makes a named root under the manager with a ParticleSystem child per name. GameClearParticleRoot gets StarsBlue and StarsYellow, and ShowAdMovieParticleRoot gets StarsInk. Alongside them go the push prompt (DialogUsePush with yes/no, plus a DialogUsePushManager holding it) and a NiftyNCMBManager. The colour-edit unlock, the premium ink unlock and the push prompt reach the NiftyNCMBManager from this scene.

Some content belongs to things the code instantiates at runtime rather than to the scene. The daily-bonus sheet is loaded from Resources, and Resources.Load hands back the same cached asset on each call. Filling it on every scene load would pile up duplicate children. So PrefabContent checks for a marker child by name and fills the prefab only when that child is absent. For the sheet the marker is btnDailyAdMovie, which also gets a DailyBonusBtnAdMovie pointing back at the sheet. PurchaseDialogs builds the billing-result dialogs as children of the PurchaseManager: complete, restored, failed, purchased and the gallery success dialog. Some of these get close buttons that just hide them. It is written here but is called from wherever the kept PurchaseManager is set up, and that call site still needs wiring. The same goes for DailyBonusSheetPrefab's caller. CollaborationDialogPrefabs is called at the end of the SelectStage set-up but lives in another part of the partial class, so I need to confirm it exists there. The new code uses Action, which needs the System import.

Edge cases follow from that. Re-entering the gallery must not grow the cached prefab, which the marker check prevents. DialogUnLockPremiumGallerySuccess is built twice on purpose, once for the confirmation in the scene and once for PremiumGalleryManager under the purchase object, because they are separate holders. Text children are added where the code looks them up by name, such as "Text" on btnPurchase and "Text2" in the shortage root.

Tests should drive the real flows through the host's click command. Opening each gallery should build its pages and cards. The premium gallery should show btnPurchaseBig and locked icons. Tapping a collaboration stage should mark it played. On the title, the daily-bonus sheet should appear with a working btnClose, and it should stamp only once per day. Each flow should also end with no logged errors.